The integration tests are named with bare ordinal prefixes such as I1_, I7_ or I12_. In test runner output or a failure report these numbers say nothing about which part of the institute application broke. Someone has to remember, or look up, that I7 means fees and I13 means SMS announcements. It is also awkward to run just one area. The wanted outcome is that every test name starts with the functional area it covers, such as licensing, users, fees, attendance or backup. That way results can be read at a glance and filtered by area.

Today every integration test method carries a numeric prefix, from I1_ through I16_, ahead of a descriptive sentence. Examples are I3_AnEnquiryIsFoundByTheFollowUpSearchAndDeleted and I15_ABackupCopiesTheDatabaseIntoADatedFolder. The sentence part is already good. The prefix is the problem: it is an index into some mental list of application areas rather than a name. Several numbers are shared by more than one test. I12 covers expense types, items to issue and expenses. I14 covers two document tests. The same prefixes, like I7, I8, I4, I10, I13, I2, I5, I6 and I15, also appear in the test files that drive the forms. So the number is really meant as an area tag, and it is an opaque one.

The need is readability and selection. A runner listing "I9_..." tells me nothing until I read the rest. Filtering by prefix is also error-prone: a plain substring filter on I1 matches I10 through I16 as well as the licence test. Replacing each number with the area word removes both problems. Licence, Users, Enquiries, Students, Courses, Timetable, Fees, PaymentReports, Attendance, Staff, Tests, ExpensesAndMaterials, Announcements, Documents, Backup and Settings name the feature under test directly, and none is a prefix of another in a way that collides.

I could instead attach xUnit traits for the area and leave the names alone. That adds an attribute to every test and still leaves the meaningless numbers in every report line. I could also split the tests into one class per area. That is a much bigger reshuffle of shared setup such as NewStudent, NewCourse, SignIn and the Sync helper, all for a naming concern. Renaming the methods is the smallest change that makes the area visible everywhere the name appears, so I am keeping to that. The mapping is one to one: every test sharing a number gets the same area word. That is why the three I12 tests all become ExpensesAndMaterials and the two I14 tests both become Documents.

The rename has to be applied consistently across every test file that uses the I-number scheme, not just this one. The form-driven tests for fees, payment reports, student photos, staff, SMS settings, users, batches, the timetable and the blank migration database need the same treatment, with the same area words. Otherwise one area ends up with two spellings. I also need to look for anything that refers to these names by string, such as a CI filter, a playlist or documentation. Such references would probably break silently after the rename.

One wrinkle is the Tests_ prefix for I11, the test about the results of a test for its batch. The namespace is Institute.Tests, so a filter on the bare word Tests would match every test in it. Filtering on the fully qualified method name or on "Tests_" with the underscore still isolates that area. I accept this rather than inventing a less natural word. The method bodies, the [Fact] attributes and the setup stay exactly as they are. Only the identifiers change.

There is no new behaviour to pin down. The check is that the suite still discovers and runs the same number of tests, with the same outcomes, under the new names. A quick look at the runner listing should show every name beginning with one of the sixteen area words, and no I-number left behind in any file.